Two loops over DataGridView rows cast the Rows collection to IEnumerable before iterating. The cast adds nothing, makes the code look odd and clutters the reading of AutoReordering and the checked-row collection logic. Iterating should read naturally, with behaviour left exactly as it is.

AutoReordering walks dataGridView.Rows and writes a running number into cell 1. Further down, the selection code walks this.dgvItem.Rows to rebuild ChoosedRows after calling Validate. Both loops cast Rows to IEnumerable first. DataGridViewRowCollection already implements IEnumerable, and foreach with the explicit DataGridViewRow loop variable already casts each element. So the extra cast changes nothing. It only adds noise and makes a reader wonder whether some special enumeration is meant.

I'm dropping the cast and iterating Rows directly. The type of the loop variable stays the same, so every element is still cast to DataGridViewRow the same way, and the order and the rows visited stay the same. I considered switching to an index loop or LINQ's Cast, but that is more churn than needed. After this, the System.Collections using may not be needed anymore, which still needs a look. A quick check that the numbering and the ticked-row collection behave as before is enough; no new test is warranted.